When a managed subclass of AECDbDispRepRoofModel overrides getObjectSaveVersion or either decomposeForSave overload, values it writes to the by-reference arguments never reach the native caller. A maintenance release version set in getObjectSaveVersion, or an exchangeXData flag changed in decomposeForSave, changes only a managed copy and is then dropped. The save path therefore ignores what the override decided. The goal is for these overrides to behave as they would natively: whatever they write to those arguments should be what native code sees when the call returns. The same holds for the sibling wrapper classes that share these callbacks.

Today the director callback delegates for these slots take their arguments by value. SwigDelegateAECDbDispRepRoofModel_50 takes a plain MaintReleaseVer. SwigDelegateAECDbDispRepRoofModel_52 and _53 take a plain bool exchangeXData. The matching private methods, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads, then pass that parameter with ref into the public virtual. So the override does get a ref it can write to, but the ref points at the wrapper's own parameter. When the wrapper returns, the marshaller has nothing to send back. Only the return value, the save version or the object handle, crosses back to native code.

The cause is the mismatch between the managed override's signature, which uses ref, and the callback's signature, which does not. In the native API these arguments are output or in-out parameters, so native code hands over storage and expects it to be filled. As long as the delegate declares a value type by value, the interop layer copies the value in and never copies it out. To fix this, the parameter has to be ref at the delegate boundary too. Then the marshaller treats it as a pointer to the caller's storage, and the existing ref pass-through in the method body writes through to native memory. The method bodies can stay as they are, because they already use ref at the call into the override.

I could instead add a separate out value or return a small struct carrying both results. That would mean a different native callback shape and more glue on both sides. Changing the delegate and wrapper to ref keeps the shape the bodies already assume and matches what the overrides expect. The delegate type and the private method must change together, since the method is bound to that delegate when the director is connected. If I change only one of them, the binding no longer fits.

The sibling classes need the same edit: AECDbVolumeLayoutTool and the hand-written AecBase partials. Their getPlane director wrapper has the same problem with OdDb_Planarity. In one of them the wrapper fills the parameter from an out call, and in another it goes through a local that is then copied into the parameter. Either way, the value only reaches native code once the parameter is ref. Several of those files have comments saying the updated value stays local and is not returned to the native caller. Those comments will be wrong afterwards and should be reworded. I also need to check that the native director stubs already pass pointers for these slots, probably through the typemaps, so the managed and native sides agree.

There are two marshalling details to check. First, ref bool marshals as a four-byte BOOL by default, while a native bool is usually one byte. I need to confirm what width the native side expects, or the write-back could touch the wrong bytes. Second, MaintReleaseVer and OdDb_Planarity travel as their underlying integer type, so the enum sizes have to match the native enums. The existing int casts on ver and format are unchanged and still do no range check.

A test should derive from AECDbDispRepRoofModel and override getObjectSaveVersion to set a specific maintenance version. It should then drive the call from native code and assert that the caller sees that version. It should do the same for both decomposeForSave overloads, flipping exchangeXData in each direction, and for getPlane's planarity in the sibling classes. A check that an override which leaves the argument alone still returns the incoming value would catch accidental clobbering.